When scanning a ClassE device's configuration, the read of the section counts asks for only 22 bytes. The response actually holds 22 two-byte counts, so half are missing. The scan should fetch all 22 counts so every section is sized and read correctly.

The scan starts with a CommAPI.Read on the Device_Section_Counts key, asking for 22 bytes. _onReceiveCounts then loops SectCountsCnt (22) times, mapping each index to access codes 10 to 31. The comment there says each count is two bytes. So the loop needs 44 bytes, but the request asks for only 22. The read length confused the number of counts with the number of bytes. The later counts therefore come back short or fail to parse. The fix is to request 44 bytes and correct the comment that still says 22 bytes.

I keep SectCountsCnt at 22, because it counts sections, not bytes. Deriving the length as twice the count would tie the two numbers together. For now, though, I match the literal style that the ClassC and ClassD scanners get for the same fix. Other device classes that read the counts the same way probably need a look too. A test should check that the request length equals 22 times 2, and that all 22 counts are decoded from a 44-byte response.